When the application is asked to shut down or restart from a thread other than the UI thread, the player window's zones can still be running while the services they use are being disposed. Main can also return before that disposal has finished. Shutdown or restart should first stop the zones, exactly once, even when a shutdown request and a window close overlap. Only after that should the services be disposed. The process should not leave Main until disposal is complete. Otherwise a restart can crash or behave unpredictably, because zones call into services that are already torn down.

Today the `Application.ShutdownRequested` handler only sets `shutdownRequested` and posts `shell.Close` to the UI thread. The zones are stopped later, in `FormClosing`, which cancels the first close and runs `shell.Stop()` on a new background thread before closing again. The requesting thread does not wait for any of this, so it goes straight on to dispose services while the zones are still alive. After `Application.Run` returns, Main skips `Application.Shutdown()` when a shutdown was requested and exits. It does not care that the requesting thread may still be disposing.

I want one stop routine that runs `shell.Stop()` at most once. It will be guarded by an `Interlocked.Exchange` flag and will log any exception, exactly as the current code does. It sets a `ManualResetEvent` whether or not `Stop` threw. Every caller then waits on that event, so a second caller blocks until the first one has finished. The shutdown handler calls this routine synchronously, but only when `shell.InvokeRequired` is true. On the UI thread it cannot block, because the zones need the UI thread to keep serving their calls while they stop. In that case it just posts the close and relies on the `FormClosing` path. `FormClosing` reuses the same routine on its background thread and tests `stopped.WaitOne(0)` in place of the old bool. That way a close arriving after a stop driven by shutdown goes straight through. After `Application.Run`, when a shutdown was requested, Main spins until `Application.ShuttingDown` clears. I still need to check that this flag really drops only after disposal is done.

A test should cover several things. A shutdown requested from a background thread must stop the zones before any service is disposed. `Stop` must be called once when shutdown and a user close race. A throwing `Stop` must still let the close complete, and Main must not return before disposal finishes.